The dispatcher files in the VALBERIX Dispatchers namespace carry `using` directives for namespaces they no longer use. This clutters the headers and keeps references to subsystems the code does not depend on. The unused imports should be gone, and the code should still build and behave as before.

This file imports `DRAVEVIO.PCM.CP.SubSystemFacades.Lib`, `DRAVEVIO.PCM.CP.Common.FTPClient.CPCabinetFile` and `DRAVEVIO.PCM.CP.GDEExt.Interfaces`. Nothing in the dispatcher appears to use types from them. They are probably left over from older code. `DRAVEVIO.PCM.CP.Core.SubSystemFacades.Interfaces` stays, and so do the TypeData, Core.Classes, Utility and other imports. I drop only the three unused ones and leave the file body alone. Before removing each one I still need to check that no type in this file resolves through it alone.

The same cleanup runs across the sibling dispatcher files. Removing an import can leave a name ambiguous or unresolved, as with `BasicConnection`, which elsewhere needs the `CPTypeData.` qualifier. Those spots get fixed in their own files. The check that matters here is that the project compiles with no new ambiguity errors and that dispatcher behaviour does not change. No new unit test is needed.